The stock routines in cBDEstoque go wrong in four ways. Their queries name the product tables in mixed case, so they fail on a MySQL server whose table names are case-sensitive and lowercase. When a stock count disagrees with the balance stored on that row, the stored value wins over the count. The weighted average cost treats a purchase's unit cost as if it were the purchase total. The monthly inventory fill-forward never ends when the last inventory month is already the current month or later. Counts must be authoritative, costs correct, and rebuilds must finish.

Produtos_MovEstoque reads the product row and, for kits (TipoItem "05"), the components. It then updates EstQuantidade_ for the store. The SQL refers to the tables as Produtos and subProdutos. The test schema uses lowercase produtos and subprodutos. On a server with case-sensitive table names the mixed-case spelling simply does not resolve. I will lowercase the two SELECTs and the UPDATE, and I will not add any quoting or aliasing, since plain lowercase matches the schema. Other queries in the project that use mixed case probably need the same fix, and I still need to check them.

The replay of movements handles a count row (TipoES "C") like this. It sets varSaldoEstoque to the row's Quantidade. Then, if Calc_SaldoEstoque differs, it overwrites varSaldoEstoque with that stored value. That is backwards. A count is a physical check, so it should reset the balance. The stored figure is the thing that may be wrong. The log message even calls the stored number "(err)" and the running balance "(corr)". I will drop that overwrite so the balance stays at the counted quantity. The "(corr)" text then reports the count, which is correct. I still need to look at whatever later writes varSaldoEstoque back to the row, to confirm the stored value ends up corrected to the count. The cEstoque comment says the stored value wins instead.

In the average-cost rebuild, a "Compra" row computes varCustoMedio as ((varSaldoEstoque * varCustoMedio) + varPrecoC) / (varQuantidadeC + varSaldoEstoque). The first term is a total value. varPrecoC is read straight from CustoFiscal, which is a unit cost, so the formula mixes a total with a unit price and understates cost whenever more than one unit is bought. The fix is to make varPrecoC the purchase value: CustoFiscal times the quantity. That means reading varQuantidadeC first. I prefer this to dividing the stock side down to a unit basis, because the formula as written is already the standard weighted average once both terms are values.

The fill-forward loop runs until the next month of varDataInventario, formatted "MM/yyyy", equals the current month. If the last inventory is already in the current month or later, that equality is never reached and the loop runs forever, writing inventory rows without end. A "MM/yyyy" string also cannot be compared by order. Formatting both sides as "yyyyMM" gives strings whose lexical order matches calendar order, so a >= test stops the loop both on the exact month and when the date is already past it.

The cost fix and the loop fix each appear in two near-identical routines in this class, and both copies must change the same way. The parallel cEstoque class gets the lowercase tables and the count fix too, so the two classes stay consistent.

Tests should check the following:
- A movement posts against lowercase tables.
- A kit sale moves its components.
- A count whose stored Calc_SaldoEstoque differs leaves the balance at the counted quantity.
- A purchase on existing stock gives the true weighted average. For example, 10 units at 2 plus 5 bought at 4 should average about 2.667.
- The inventory rebuild returns when the last inventory month is the current month or a later one.